The service seems to keep mail attachments and WhatsApp media files open after a send cycle. Our tests cannot catch this yet. They also cannot run the service from a copied install folder whose name contains "Not". The test base needs to support both, so these regressions get caught.

The shared test base prepares the scratch area with a private CopyFolder helper. It gives subclasses no way to check that a file handle has been released. Under Mono, a leaked FileStream from a StreamContent, or an attachment that MailMessage.Dispose leaves open, does no visible harm in an assertion, so the leaks go unnoticed. The check I want is a protected helper that opens the file for ReadWrite with FileShare.None and disposes it at once. Mono refuses that exclusive open while another handle is live, so the test fails there. Disposing straight away keeps the check from holding a handle of its own. A missing file also throws, which is fine.

I'm not using deletion as the probe. On Unix it probably succeeds even with the file open, and it destroys the file. Making CopyFolder protected lets a WhatsApp test copy the install into a "Notes" folder and run a cycle in its own AppDomain. That pins down that a sent message still lands in the Sent file. The mail and WhatsApp tests should then assert that the attachment and the document and audio files are closed once a cycle finishes.